The heating-loop status switch on the energy landing page still uses the old device status values Valid, MissingTemporarilyUnplugged and OffsetIsOff. The status model now has Ok, Error and Warning. The page needs to follow the new values so it builds again and shows the right icons and visibility for each state.

Right now the switch on heatingLoop.Status has three branches. Valid shows the warm water, outside temperature and return temperature text views plus the line group, and sets the ic_check icon. MissingTemporarilyUnplugged hides all of those and sets ic_grey_cross. OffsetIsOff shows the views again and goes on past the point I'm looking at. The DeviceStatus names are being renamed, much like MessageStatus moves from Resolved to Information elsewhere. So these case labels have to point at the new members, or the file probably stops compiling.

I will map the states one to one: Valid becomes Ok, MissingTemporarilyUnplugged becomes Error, and OffsetIsOff becomes Warning. The bodies stay unchanged, so what each branch shows and which icon it sets do not change. I still need to confirm that the new enum has no extra members that would need a branch or a default here. I should also look for other switches on DeviceStatus. A test should check that each of Ok, Error and Warning gives the expected visibility and icon.